In the layout editor, the field group drop-down comes up empty because nothing fills it from the column list the editor already receives. It should list the column groups by their custom names and hand back each group's ID. Typing positions is also off at the edges. A Top of exactly 0 is silently ignored, even though 0 is a valid top edge. A Width of exactly the minimum or maximum is ignored too. Boundary values should be applied as typed, so users can place and size controls at the limits.

The initialisation block already binds editorFieldListComboBox and stores the incoming columnList in this.columnList, but FieldGroupListComboBox is never bound. I'll bind it in the same place and the same way: DataSource set to columnList, ValueMember "ID", DisplayMember "CustomName". I set the two member names before the DataSource so the control does not briefly show the default ToString text. Those property names probably exist on the column group type, but I still need to check that. I'll also check whether anything reads FieldGroupListComboBox.SelectedValue and expects it to be an ID.

UpdateControlTopPosition accepts i only when i > 0 and i is below the parent height. Otherwise it clamps and writes the clamped value back to topTextBox. Per the doc comment, exactly 0 matches none of the branches, so a typed 0 does nothing. Changing the lower test to i >= 0 makes 0 apply directly. The upper side I leave alone for now. The comment has to say that 0 now gives 0 and that 400 still matches no branch.

UpdateControlWidthPosition has the same fault at both ends. It uses strict bounds against CONTROL_MINWIDTH and CONTROL_MAXWIDTH, so per the comment's trace with 15 and 600, the exact limits fall through every branch. Making both comparisons inclusive fixes this, and the out-of-range clamping still covers everything else. Tests should check that Top accepts 0, and that Width accepts 15 and 600 unchanged. They should also check that -3, 10 and 700 are still clamped and written back, and that the group combo box lists the entries of columnList.